When a new installment or payment component is added, its sequence number is taken from whichever row happens to be last in the grid, plus one. If the rows are not in ascending sequence order, for example after sorting or after loading saved data, the new item can repeat a sequence already in use. The next sequence should be the highest existing value plus one, with an empty grid still starting at 1. The same rule should apply to every grid in the emitter that numbers its rows.

Today BtIncluirCompClick and the installment handler above it both set CurrentCell to the last row. They then read CurrentRow.Cells["Seq_Parcela"] or ["Seq_Comp"], parse it with Convert.ToInt32 and add one. That is only correct while the last row holds the largest value. The comments already lean on rows being appended in order, and that assumption breaks once the grid is sorted, or when the data is loaded in a different order. The result is a duplicate sequence. Insurance averbações, seals, transport units and freight payments use the same pattern, so the fix belongs in one shared place and not in seven copies.

I will add a static helper on frmEmiteMDFe, ProximaSeq, that takes the grid and the column name, scans every row for the largest value and returns it plus one. Each call site then uses it in place of the parse-and-increment. I keep the CurrentCell assignment because users probably expect the selection to land on the last row. It no longer drives the calculation, so the comments should drop the claim that CurrentRow supplies the sequence. The empty-grid branch still returns 1 at each call site. Gaps in the middle stay unused, and deleting the highest row still lets its number come back, as the seal comment says.

The helper has to decide what to do with a blank or non-numeric cell, and with the new-row placeholder if AllowUserToAddRows is on. Skipping those is probably safer than throwing. A test should check that rows 1, 5, 3 in that order give 6 and not 4, that a single row 2 gives 3, and that an empty grid gives 1.